The handler that saves a payment receipt or invoice as an Excel file has four near-identical branches: yearly and monthly, each in a receipt and an invoice form. They are hard to read and compare. Locals carry numbered names such as dialog3, str5, application4, range10 and textArray2, and several dates are built through a throwaway five-element string array. I want the branches tidied so the same role has the same name in every branch and the date is built in one readable step. Nothing users see should change: dialogs, templates, cells written, values and save behaviour stay exactly as they are.

Every branch does the same job. It shows a SaveFileDialog with a suggested name and the .xls filter, and returns if the user does not press OK. It trims Application.ExecutablePath back to its folder and copies a template from the orders subfolder over the chosen path with overwrite on. It then starts a visible Excel instance, opens the copy, writes settings, the current date and the order number into fixed cells, fetches the workbook again as item 1, saves and quits. The branches differ only in the template, the suggested file name, the cells used and a few details. The monthly invoice passes no passwords to Open and sets UserControl. The yearly receipt wraps its work in an if block rather than returning early.

The problem is readability, not behaviour. Each branch numbers its locals differently: dialog1 to dialog4, str through str7, application1 to application4, workbooks2, sheets3, range2 to range4 and more. Seeing that two branches match means mentally mapping one set of numbers onto another. The date cells make it worse. In four places the code writes through an extra alias, range8, range9, range10 or range11, that points at the same Range object. It also fills a string array with day, ".", month, ".", year and passes it to string.Concat. Other cells in the same handler already use a plain Day + "." + Month + "." + Year expression, so the two forms sit side by side for no reason.

My plan is to give each role one name used in every branch: dialog, result, folder, destFileName, application, workbooks, workbook, sheets, worksheet and range. I'll also replace each array-plus-Concat with the same inline concatenation the other date cells use, writing straight through range. I considered pulling the shared steps into a helper that takes the template name and a cell-filling callback. That would remove more duplication, but the branches differ in small ways: passwords or none, UserControl, and a captioned string versus the bare order number. A helper would need parameters for each of these, so the risk of changing behaviour by accident is higher. A rename-and-simplify pass keeps each branch line-for-line comparable with the old one.

Two points need care. C# does not allow reusing a name in sibling blocks if any enclosing scope of the method already declares it. I still need to check that nothing above these branches declares dialog, result, folder, destFileName, application, range or the others. In the yearly receipt branch, range is declared before C9 is written, so the reuse there depends on that existing declaration. The other point is that the new date string must match the old one exactly. Concat over the five elements and chained + over the same five parts give the same unpadded day.month.year string. DateTime.Now is still read separately for each part and for each cell, as before.

Nothing else in the file should need to change. The cell addresses, setting keys p4 and p7, the template names, the password arguments and the dialog properties stay as they are, including each branch's existing DefaultExt. The order of Save before Quit is also kept. I'm only changing identifiers and the form of the date expression.

Automated tests are awkward here because every branch drives a live Excel instance through interop. The useful check is a manual run of all four combinations of yearly/monthly and _method. Each run should confirm that the same template is copied to the chosen path. It should also confirm that the same cells hold the same values afterwards: the unpadded date in C13, C27 or D16, the captioned order number in B12 and B26 for receipts, and the bare number in B16 for invoices. Cancelling the dialog should still leave no file and start no Excel.